The invoice, delivery and payment states on a sales order cannot be assigned after the order object is created. Anything that needs to fill in or update these states, such as mapping, deserialization or copying data onto an order, can't set them. They should be readable and writable like the order's other status fields.

Today `_invoiceState`, `_deliveryState` and `_paymentState` are readonly fields on `AbstractionSalesOrder`, and `InvoiceState`, `DeliveryState` and `PaymentState` are expression-bodied get-only properties over them. Whatever value they get at construction is fixed for good. A serializer, mapper or object initializer has no setter to use, so incoming state text is dropped or causes a compile error. The doc comment says this was deliberate, but it is exactly what stops the states from being set and carried along with the order.

I'll drop `readonly` from the three fields and turn each property into a full get/set over its backing field. That keeps the existing field-based layout and the `[MaxLength(50)]` attributes. I'm keeping the backing fields rather than switching to auto-properties so the rest of the class can keep using them, and I'll update the comment to match. A test should set each state through its property, read it back, and check that a record `with` copy and a serialization round trip both keep the values.